The wiki's wikitext rendering mishandles several inputs. A math image's alt text shows the URL-encoded formula (x%3Cy) rather than the readable formula, HTML-escaped. Unclosed markup must stay visible as literal text and never break later output: a stray '' after bold, a <math> with no closing tag, and a [[ with no closing brackets. Category links in a localized namespace (Kategoria:) should disappear like Category: links do. A bare http:// should still become a link.

The hook for <math> builds an img whose src carries the URL-encoded formula, and alt currently gets that same encoded string. That is wrong for alt: a reader or screen reader should get the formula itself, and since it sits inside an attribute it only needs HTML escaping. So src stays /math?x%3Cy while alt becomes x&lt;y. The server test that checks the rendered Math Page must change to match, expecting alt="a+b^2". Keeping one encoding per purpose is better than reusing the encoded value for both.

The other cases are all about unmatched or edge input, and I would rather pin each one down with an assertion than trust the renderer on them. '''a''' ''b must render bold a and then a literal ''b, not an italic that runs to the end of the paragraph. A second <math> with no closing tag should fall back to escaped text (&lt;math&gt;open) while the first, closed one still renders. In the line parser, [[Kategoria:Ukryta]] should be dropped just like [[Category:Hidden]], which probably means the category namespace has to be recognised beyond the English name; this still needs a look at how namespaces are resolved. A trailing [[open must be left as is. "bare http://" with nothing after the scheme should still become a link to http:// rather than be skipped or throw. Each of these goes into the existing facts next to the cases that already cover them.